The variable server code has fallen out of step with the enumerations it depends on. It still refers to member names for special folders, variable group activation modes and diagnostic write results that no longer match the current definitions, so it does not build. It needs to compile again with the same runtime behaviour.

Three places in this file still use names that the shared enums probably no longer have. The OPC UA channel setup passes the local app data folder as DirectoryUtil.SpecialFolder.LocalAppData. The group construction marks a group Active when its ActivationMode equals VariableGroupActivationMode.Cyclic. The catch block in WriteValueToDriver returns DiagnosticValueSuccess.Failure after tracing the error. The related code moves to the same style of names elsewhere: Failed and Succeeded for result enums, and LocalApplicationData as in .NET's own Environment.SpecialFolder. So I change the references and leave the logic alone. Adding aliases to the enums would only keep two spellings alive.

The activation check is the one that needs care. Swapping Cyclic for Always is not an obvious one-to-one rename, so I have to confirm from the enum's definition that Always is the member meaning "start active", or the initial Active state of groups could shift. The new RaldeRen.Settings.ActivationMode enum still has a member called Cyclic, but it is a separate type and does not apply here. Any other files in the project using the old names need the same update. A test should check that a group with the always-on mode starts active and other modes do not, and that a throwing driver write returns Failed.